The shared test game scene has only one scenery. Tests that need the jade flask, whose dynamic object registers the spots a dropped object is checked against, each build their own flask, and tests that need a second unvisited scenery build that too. Put ZonaQue and its jade flask in the common scene so every test starts from the same, more realistic world.

Right now the scene builder in GameScene makes only Llanura, wiring its configuration, base, navigation masks, path and objects' base by hand. In InventoryTests, NewGame adds a scenery object named CantimploraJadeZonaQue and attaches CantimploraJadeScript to it, only so drops have their statuses registered. AchievementTests adds a bare Faro scenery so the sceneries' achievements are not complete at the start. I'll pull the scenery setup into a Scenery helper, use it for Llanura, and add ZonaQue (Nevada/ZonaQue/Exterior) with the flask under its objects' base. Factoring it out avoids copying the navigation and mask wiring a second time.

Once the scene owns the flask, InventoryTests has to stop adding its own, or a second flask would be registered, and its summary comment needs rewording. The Faro setup in AchievementTests also goes, since ZonaQue now stays unvisited at the start. Other tests' expectations move too. DynamicObjectTests should count 4 dynamic objects instead of 3. The DevPanel sceneries tree should list Nevada > ZonaQue, and its second Exterior leaf should take the walker to Nevada/ZonaQue/Exterior.